In the spin wheel's Spin method, the field randomTime is misleadingly named. It holds the number of full rotations the wheel makes, and it also scales the spin duration. Give it a name that says it counts turns so the angle math reads clearly.

Right now Spin picks randomTime with Random.Range(2, 4), which gives 2 or 3 because the int overload excludes the upper bound. It uses that value twice. It multiplies 360 to build maxAngle, along with the 15-degree offset and itemNumber * anglePerItem. It also passes 5 * randomTime as the duration to SpinTheWheel. Its main meaning is how many full revolutions happen before the wheel lands, so "time" misleads anyone reading the angle formula. Renaming it to turns fits that meaning, and the duration still reads naturally as five per turn.

This is a pure rename of a private field. The range, the itemNumber rule for 11, the maxAngle formula and the coroutine call all keep the same behaviour. I should search the rest of the class for any other uses of randomTime and rename them too. No test should change; spin outcomes and durations stay identical.